Removing a link from the breadcrumb-style link control only behaves correctly for the last link. Removing the first link or one in the middle trims text from the end, so the displayed text and the remaining links no longer match. Any link should be removable cleanly.

Right now the removal method takes the link's Length, adds 2 for the "->" separator when the index is above zero, and then always cuts that many characters off the end of Text. That is only right for the last link. For an earlier link the wrong characters disappear, and the Start offsets of the links after it still point at their old positions. I want to cut the link's own span instead, beginning at its Start.

The separator needs care. A link other than the first owns the separator in front of it, so the cut begins 2 characters before Start and is 2 longer. The first link has nothing before it. If other links remain, it takes the separator that follows it; if it was the only link, there is no separator to take. After the cut, every remaining link from index up to numLinks shifts its Start back by the removed length. Tests should remove the first, a middle and the last link, plus a lone link, and check both Text and each remaining Start.